The Pending Changes view should let users suspend change sets, either the ones selected in the tree or the ones linked to a work item. That only works if a change set node in the tree maps to the right change set, component, workspace and sandbox, and if its suspended status is read correctly. Nothing currently checks that mapping, or how checking in an unresolved folder collects its local changes and spots conflicts. I want tests that pin down both behaviours with a realistic node tree, so the new suspend action and the existing check-in path cannot quietly regress.

Today PCTreeItem.ToArtifact finds its copy file area by calling handlers.AbstractPendingChangesHandler.GetSandbox. That static method walks from the node up through its parents and returns the first non-empty CFA. As a result the tree node model depends on the handlers namespace for something that is purely a property of the tree. For a change set node, ToArtifact builds a ChangeSetArtifact from a component artifact, which carries the workspace context. It marks the status Suspended when the change set shows up in its component's Suspended list. The suspend handler I'm adding turns the selected nodes into change set artifacts and hands them to a suspend operation, so it relies on all of this being right.

I'm moving the ancestor walk onto PCTreeItem itself as GetSandbox. ToArtifact will call it directly, and the handler's static GetSandbox becomes a thin wrapper that returns null for a null item. I'm choosing this over keeping the loop in the handler and adding more callers, because the walk only depends on Parent and CFA. A tree item shouldn't need to reach into handlers to describe itself. While I'm in the base handler, I'm renaming its PendingChangesControl property to PCControl. Every subclass that uses it needs checking and updating, and that part of the project still needs a look.

For the tests I need a realistic shape. A workspace node holds a WorkspaceSyncDTO and carries the only CFA. Under it sits a component node, and under that a change set node. A small helper builds this chain and returns the change set node. Setting CFA only on the workspace node means the test exercises the walk up two levels rather than a trivial self-lookup.

The first test puts the change set in the component's Suspended array. It then checks four things: ToArtifact yields a ChangeSetArtifact, its cfa is the sandbox of the workspace node, its component artifact holds the same component instance, and its workspace context has the expected WorkspaceItemId. It also checks that artifactStatus is Suspended, since that status is what the suspend and resume paths key on.

The second test covers the check-in side with an unresolved folder node hung under the component node. The folder lists the same local change twice. The test pins down that TreeItemToCheckInArtifact, asked for a new change set, reports that change once and sets newChangeSet. It also checks conflict detection. TreeItemsUtil.AreThereConflicts should be false while the folder has no LocalConflicts, and true once one is assigned. That guards the check that should stop a check-in when conflicts exist. The tests need the operations, rest sync, ui and ui.util namespaces imported alongside the existing codetools one.